The SSM2529 control-panel code is hard to read. In the REG8F knob handlers, the soft-reset handler and the write-all loop there are casts that do nothing, and the attack/release values go into local variables named Afilt and Rfilt. Those names suggest filter settings, but the values are the attack-rate and release-rate knob positions. Other files in the panel have the same problems: literal casts to decimal that are not needed, vague names, and handler names that do not match each other. I want this cleaned up so the code is easier to maintain. Nothing the panel does should change.

The REG8F handlers read the register through `((SSM2529Registers)_regs).REG8F` and then cast the result to Register again. As far as I can tell, that member already yields a Register, so the outer cast adds nothing. `SoftReset_Click` casts `regs` to RegisterGroup before calling `PerformRead`. The write-all loop casts `_current_IC` through object before casting it to SSM2529_IC. All three casts are noise. In `REG8F_DataChanged`, the knob positions for indices 10 and 11 are stored in Afilt and Rfilt and passed to `SetSP_ARLabel` and `SetSP_RRLabel`. They are the attack-rate and release-rate knob values, not filter values. I will name them arKnobVal and rrKnobVal to match the label setters.

I am deliberately not restructuring any of this. The knob-to-field mapping, the `(int)(double)` conversions and the early break at REG8F in the write loop all stay as they are. This is a readability pass, so the behaviour must not move. The cast removals carry two risks I need to check. First, dropping the RegisterGroup cast changes which method is called if SSM2529Registers hides `PerformRead` with its own version; I need to confirm it does not. Second, dropping the cast through object only compiles if `_current_IC`'s declared type converts to SSM2529_IC, so the build will tell me that directly.

The same pass touches other files. The NumericUpDown `Value` assignments lose their decimal casts, because int literals convert to decimal implicitly; the negative value keeps its sign. The coefficient helpers get clearer local names. In `SetSP_ARLabel`, the label parameter misleadingly named HLDlbl becomes a plain name. An unused EventArgs local goes away. The handler subscriptions change to slider0_DataChanged and slider8_DataChanged. That rename must also be applied to the handler methods themselves, or the subscriptions will not compile.

Since nothing is meant to change behaviour, the tests should pin the existing behaviour down. Setting REG8F should update knobs 10 and 11 and set the AR and RR labels. For AR, positions 0 through 7 should map to the listed dB/ms strings, and any higher value should leave the label untouched. Soft reset should still trigger a read of all registers. The write-all loop should still stop right after REG8F.